ServerAssemblyIsDefaultAttributeSet and ServerAssemblyNoneDimension share the numeric value 201504. Printing or looking up either error can show the wrong name, which hides which server check actually failed. Each of these two errors should resolve to its own name.

In the error enum, ServerAssemblyIsDefaultAttributeSet and ServerAssemblyNoneDimension both have the value 201504. Because they are the same value, the enum's ToString gives only one name for it, so one of the two errors always shows up under the other's name. Anything that turns a code received from the server back into an ErrorTypes member also cannot tell the two apart. The comments show the mix-up plainly: "keine automatischen Ebenen ausser DEFAULT" and "nicht passendes Merkmalset" are different messages. I keep 201504 on ServerAssemblyIsDefaultAttributeSet, since it sits in order after 201503, and move ServerAssemblyNoneDimension to 201510.

Before choosing 201510 I still need to check the rest of the enum, and the server's own error list, to confirm that no other member uses that value. I also need to check whether the server really sends 201510 for this case. If it sends something else, the client mapping would still be wrong. A test should assert that both members' ToString returns their own nameof, so that any later value collision between them shows up.